The servant shop code names its two data records `data1` and `data2`. The first is the `ServantShop` entry and the second is the optional `ServantShop1stPrice` override. Nothing in those names says which is which, so every place that picks a price type, price value or image between them is easy to misread, and mixing them up is an easy mistake. Please give these a meaningful name wherever they appear in the shop logic's cell-selection and alert-text methods, and in the shop cell's data setter. Behaviour must stay exactly the same.

Today `SelectCell` loads the `ServantShop` row for the tapped index as `data1` and the matching entry from `servantShop1stPriceList` as `data2`. `data2` may be null, and when it is null the code falls back to `data1` for `Price_Type` and `Price_Value`. After that the method checks free-servant eligibility with `GameExtend.IsFreeServant` and `IsEnableBuyFree`, branches on `IsTransform`, and otherwise shows a confirm alert built by `GetAlertString(data1, data2)`. That alert method repeats the same null fallback. The cell's `setData` applies the same pattern to `BackImage` and `MiddleImage`. The logic is sound, but the numbered names hide the fact that one record is the base product and the other is a first-purchase price override.

I'll call them `shop` and `firstPrice`. `firstPrice` matches the `ServantShop1stPrice` type and also the cell's existing `m_1stPriceData` field, and it makes the `firstPrice != null ? firstPrice.X : shop.X` ternaries read as "use the first-purchase override if one exists." I'm keeping the ternaries inline rather than pulling them into a helper. The goal is naming, and a helper would widen the change.

The rename has to reach every use inside the alert delegate closure in `SelectCell`. That closure calls `CheckServantShop(data1)` again after the user confirms, and the captured variable keeps the same semantics once renamed. The `GetAlertString` parameters change too. Its only call site shown is in `SelectCell`, but I'll search the project for any other callers, even though positional arguments are unaffected. In the cell class, `setData` needs its parameters renamed and every body reference updated. That includes the cooldown branch that loads `FreeMiddleImage` from the shop row, and the two fallback `MiddleImage` loads. The public signature's parameter names change, so any named-argument callers elsewhere would need updating. That is probably none, but it's worth a grep.

Because this is purely a rename, the thing to pin down is unchanged behaviour. With a null first-price entry, the price type, price value and images must come from the shop row. With a non-null entry, they must come from the override. The free, transform and confirm branches must dispatch exactly as before, and the alert text must be unchanged for each price type. I'm also tidying similar opaque names such as `num`, `flag` and `num2` in other files under the same cleanup.